Opening a project sometimes fails at the very end. If the load finishes before the progress window has appeared, the code that closes that window fails. A window left over from an earlier load could also be closed instead of the current one. Separately, when the open path does not succeed, the message context stays open and the cursor is not handled. Opening should always end cleanly.

At the end of the load, appWindow is re-enabled and then this.progressWindow.SaveEnd() is called. The window is created by ThreadCallbackForProgressWindow on its own thread. If the load is quick, that thread may not have assigned this.progressWindow yet, so the call hits null. If the field still holds the window from a previous open, the wrong one is ended and the Join can hang. I clear the field before starting the thread. I considered joining first, but the comment explains why SaveEnd has to come before Join: Join waits for ShowDialog to return. So instead I poll with a short sleep until the field is set or the thread is no longer alive, then call SaveEnd only if a window exists. That covers a thread that dies before creating its window.

In the method that returns this.Active, only the successful branch tidies up, with SetCursorBackToDefault. I add an else that calls OpenProjectWaitCursorEnabled and MessageForwarder.RemoveContext, so the context set earlier does not leak. The cursor call's exact effect still needs a look. A test should open a project that loads instantly, open twice in a row, and cover the unsuccessful branch.